The DNA sequence code works, but some names make it hard to read. The method that places a piece takes its target under a name that sounds like a position, not like the slot it is. The scoring routine counts empty slots in a variable whose name says nothing about what it counts. The pivot lookup also takes a needless detour. I want names that say what they hold, with gameplay and scoring left exactly as they are.

In `AddPiece`, the `FixedDNA` argument is called `refPosition`. The method actually treats it as the slot the piece fills. It checks the slot's `ProteinType` against the piece, tweens the piece to the slot's `RefWorldPivot`, and calls `OnAssigment` on it once the piece arrives. The move target is read through `RefWorldPivot.transform.position`, while the rotation is read straight from `RefWorldPivot.rotation`. That suggests `RefWorldPivot` is probably already a `Transform`, which makes the `.transform` hop redundant, so I read `.position` directly. In the scoring routine, `toCompute` counts proteins whose `IsFilled` is false, and that count times 10 goes to `ScoreManager.Main.TakeDamage`. I'm naming the parameter after the slot and the counter after the open slots it counts. I'm leaving `OnAssigment` alone, because renaming it would reach into other code and this cleanup should stay inside one file.

Behaviour must not change. A wrong colour still logs "Not Compatible!" and returns early. The tween durations, ease and scale stay the same. Damage is still 10 per unfilled slot, and the `hasScoreAcounted` guard still makes it apply once. Renaming a parameter can break callers that pass it by name, so I still need to search for `refPosition:` at call sites. A test should check three things: a mismatched piece is rejected and left in place, a matching piece ends at the pivot's position and rotation, and the damage equals ten times the number of unfilled proteins, applied only once.